The crafting table on the map gives the player nothing they can see. When a craft succeeds, whether through the mini-game or by paying the recipe's price, the crafted item never appears in the player's inventory and the money shown never goes down. Also, the table's action button cannot be found or clicked by a name tied to the table. Crafting should show its result at once, and the table's button should be reachable by name.

Engine subscribes to server messages in one block of On<...> calls. Won items are already handled there by AddWonItem, and manual item uses by RefreshIfMine, but nothing listens for STCCrafting_SuccessfullyCraftedItem. The server's success message is dropped, and the local account never learns of the result item or the money spent. I'll add a handler next to AddWonItem that follows the same pattern. It acts only when the message's playername matches account.playername, because messages for other players must not touch this account. It then adds resultItem through AddInventoryResourceItemFrontendOnly and subtracts moneyPaidForCraft through RemoveMoneyFrontendOnly. A mini-game craft probably carries a zero price, so one handler serves both routes. Subtracting money on the frontend rather than waiting for a full account refresh keeps the client consistent with how won items are applied. Whether ingredient removal happens elsewhere still needs a look.

For reachability, the action button from UIMapElementActionButton.FindOrCreate has no name tied to its target. When the button is near and shown, I'll name it after the target plus "Action", so a table object named CraftTable gives CraftTableAction. Tests should open the table through that button and check the recipe list. They should also check that the crafted item arrives after three green hits, and after paying, that the money drops by the recipe's price.